The banner popup works out the hero sprite and evolution label from a hero level in two places. One is the static setup path that takes a hero. The other is the method that reads the level for the current world from player data. Both do the same lookup with their own code, so they can drift apart. Both paths should share one routine, and what the player sees must stay the same.

Right now the static setup path sets `heroImage.spriteName` inline from `HeroContent.heroImageSpriteNames[HeroData.GetEvolutionLevel(hero.level) - 1]` and sets `heroLabel.text` from `HeroData.GetEvolutionText(hero.level)`. The world-based method reads `score` from `PlayerData.instance.playerHeroLevel` using a key chosen by `worldIndex`. It then does the same work spelled out: it computes `curEvolutionLevel`, then `spriteIndex = curEvolutionLevel - 1`, and sets the sprite and the label. Only the commented version explains the off-by-one shift from 1-based evolution levels to the 0-based sprite array. The duplication means a future fix to the index mapping could land in one place and miss the other.

I'll pull that tail out into a public instance method that takes an int hero level. The world method ends by passing `score` to it, and the static path calls it on `bannerPopup` with `hero.level`. I'm keeping the commented form with the explicit `spriteIndex`, because it documents the shift. Behaviour stays identical: the evolution level still drops by one before indexing. An evolution level of 0 or one past the array still indexes out of range, as it does today. A test should check that a given level produces the same sprite name and label through both entry points.